The scene-building code for the map screen repeats the same setup in several places. The windows that animate open section by section, with their curve, fade and duration values, are set up separately in the map modes and again in the map settings. The shining, shaking button icon is wired by hand for the endless button, the roulette button and the screenshot button. Because the copies can drift apart, a change to one copy can silently miss the others. The wanted result is that each of these pieces is defined once and shared, with the built scenes staying exactly as they are now.

Right now MapModes keeps a private static Window helper. It adds a WindowAnimation under an optional tag and gives it one animated section covering its own transform, both overrides at -1, a linear curve, fade-in and fade-out of 0.3 and a duration of 0.5. MapSettings has a second private Window that is nearly the same but takes no tag. The Endless button in MapModes builds its icon inline. It adds an Image named "Icon", adds a UIUVShineController with a linear alpha curve and a UIObjectShaker with a flat axis curve, duration 0.5 and strength 10, then assigns both to the button's shineController and shakerController. MapRewards and the screenshot button in MapSettings repeat the same steps on an Image icon, the roulette one adding an Animator between the Image and the shine.

These copies exist only because each builder class grew on its own. SceneParts already holds the shared helpers (Add, Set, Obj, Label, Button, Prefab), so the shared pieces belong there too. I am moving Window into SceneParts as an internal static. Its signature will be name, then parent defaulting to null, then tag defaulting to null. That way Add's full parameter list passes through, and a later caller can parent a window without adding another overload. The cost is that the Endless call, which used to be Window("EndlessWindow", "Endless"), now has to pass null for the parent explicitly. If I forget that, "Endless" would be taken as the parent. It is a string, not a Transform, so the compiler should reject it rather than misbuild the scene, but I will still write the null deliberately. The other windows here (SendLives, Inbox, Follow) only pass a name, so they keep the default parent and tag.

For the icon I am adding ShiningIcon(Component button), which returns the icon GameObject. The parameter is Component and not a specific button type. The endless button, the RouletteButtonController and the ScreenShotButton may not share a base class, and Set works by field name anyway. Returning the GameObject suits all three callers. MapModes keeps its icon variable, the roulette code calls GetComponent<Image> to put the image in rouletteImages and to add an Animator, and the screenshot code ignores the result. One ordering detail changes: in the roulette code the Animator used to be added before the shine and shaker, and now it comes after. I should probably check that nothing relies on the order of components on that object.

MapRewards has its own small duplications too: sprites, clips, pickups and the "SoundControll" object. Those go into SceneParts in the same pass, and MapRewards switches to SceneParts.Sprites, SceneParts.Pickup and SceneParts.Sound. In this file there is nothing more to do than swap the four Window calls, replace the inline icon block, and delete the local Window. I should also search for any remaining local Clips or Sprites helpers in the other builders that might now be ambiguous or unused.

The field names stay as literal strings ("shakeStrenght", "animatedSections", "deactivateAfterStart" and the others). They must match what the old copies used exactly, because Set resolves them by reflection and a typo would only show up at build time of the scene.

A good test builds the map scene before and after and compares the results. EndlessWindow should still carry the "Endless" tag and sit at the root. Every window should have the same section, curve and timing values. The endless, roulette and screenshot buttons should each have an "Icon" child whose shine and shaker controllers are the ones their button references, with the same shaker duration and strength. The Achievements window should still end up with deactivateAfterStart set to false after going through the shared helper.